A fake-death skill does nothing when a role's death message reaches it, so the role never actually "dies." It should take over the death: mark the role as fake-killed, play its dead clip or make it disappear, and notify the level and fire events as configured. The role then stays down until a recovery event revives it.

Right now this fake-death skill has no use handler. When the role's death message triggers it, the skill does not react. Other death-type skills that change together with this one take the death message as (kill direction, killer, ...) and run as forced actions through _role.action. This one should not run as an action. The role has to lie in its dead state until something revives it, so I handle it directly inside use. I mark the skill used and count the use, pull the killer from index 1, clear freeze and set rwFakeKill. I clear buffs unless _dontClearBuff is set. Then I either call disappear or play _dead[0] without looping.

The existing fex callback already handles what happens when the clip ends, where the soul animation can take over. So I hook fex to the track's Complete event.

There are a few edge cases. A role may have no _dead clips at all, and changeAni may return null. In both cases I skip the hook. Game_Level.rwInst may also be null, so the msg_on_kill notification has to be guarded and it respects _dontNotify. A test should check that rwFakeKill ends up true and that msg_on_kill reaches the level with the killer. It should also check that _fireKey events fire with the killer, and that the disappear path never plays a clip.